The payroll end-of-period payouts have no end-to-end coverage. The leave-balance payout, the severance (service buyback) calculation and the year's bonus are each worked out on their own screens and then posted as accounting vouchers. Nothing today checks that the amounts come out right, or that each voucher is written, balances and credits the right employee. The voucher screen and the leave-balance grid also need to work when driven from tests. We want tests that run each flow through its screens and pin down the stored amounts and the voucher lines, so regressions in these year-end paths get caught.

The existing salary tests in this class set up two employees, 9951 and 9952, through TwoEmployees and drive screens with OnScreen, Enter, Box and Click. None of them reach the three payout flows: leave balance, severance and bonus. Each of these stores a row per employee (P_BuyRVac, P_BuyCost, P_PGift) and then has a voucher screen that posts it into A_AccDocItems. I want one test per flow that goes from typed input to the posted voucher.

For a voucher to post, the accounts it uses have to exist. So I add a helper that inserts 81101 for expense, 31101 for pay and 31201 for tax into A_AstAccIdent only if they are missing, so reruns are harmless. It also points p_DSalaryAcc1's Gift3, CostAmount and RVacPrice rows at 81101, and p_DSalaryAcc2's Tax at 31201 and NetPay at 31101. A second helper takes the highest DocNo stored on the table's rows for 1405 and the month, and asserts there is one. It returns the employees' lines (account, detail, debit, credit) ordered by detail code, and then one extra line: the document's debit minus credit next to its DocOpCode. That way a single array assertion covers the per-employee credit, the balance and the voucher type: 606 for leave, 605 for severance, 604 for bonus.

The leave test types 16 hours for 9951 on the work and leave correction screen. It then retrieves month 4 on the balance screen, ticks that employee's row in vsfQ_RVac and saves, and expects P_BuyRVac to hold 16, 100000000 and 7272727. The voucher should credit 31101 for 9951 with 7272727 and balance to zero. The severance test types 2676.91 service hours for 9952, runs the group calculation for month 5, and expects 60000000 for 9952 and 0 for 9951, with a 605 voucher crediting 9952. The bonus test runs month 12 for all employees with MaxGift 0 and MaxTax 100000000. It expects 200000000, 10000000 and 190000000 for 9951, and 120000000, 2000000 and 118000000 for 9952. On the voucher screen I type 81101 and 31101, and the voucher should credit each employee's net bonus. I assert on the message texts each screen shows ("سند حسابداري ثبت شد", "پايان محاسبات", and the bonus success text) so a silent failure doesn't pass.

Driving these screens brings up two problems. In frmMakeDoc's load, the bonus and buyback branches read the latest month's rows into Pub1.rsConfig. That view is Z_Config, so opening the voucher form replaces the configuration for everything that runs after it. The fix is to keep those rows in a local DataView and leave Pub1.rsConfig alone. This is a narrower change than reloading the config afterwards, and it doesn't touch the credit/debit defaults logic, where buyback and leave still keep no debit account.

The second problem is Tools.ReportFGOLE. With TableNameFlag True it builds "Select * From" plus the view name. A caller that passes a whole SELECT as the view, probably the leave-balance grid fill, then gets invalid SQL. Rather than chase every caller, I wrap a view name that starts with select (case-insensitive, after trimming leading space) as a derived table "(...) V", so the Where clause still applies.

Edge cases: the leave test deletes month 4's P_BuyRVac rows first so the amounts aren't stale. The voucher helper uses Max(DocNo) so earlier runs don't confuse it. Severance checks that 9951, who has no service hours typed, gets zero. The bonus test checks the tax on two amounts above the tax-free threshold.